Payment methods such as credit card, debit card, money order, PO and wire have no text description. Converting them to text gives nothing, and converting their names back to the enum fails. They should round-trip cleanly, like the older methods, so they display and save properly.

GetPaymentMethodDescription switches over PaymentMethod but only handles the original values, through "Other". The same is true of GetPaymentMethodEnum going the other way. CreditCard, DebitCard, Money_Order, PO and Wire fall through both switches. The description comes back as whatever sDesc starts as, probably empty. The reverse lookup leaves ePm at its default, presumably invalid. Either way, a stored or selected payment of those kinds loses its identity.

I'll add a case for each missing value in both switches, with the readable text "Credit Card", "Debit Card", "Money Order", "PO" and "Wire". A table-driven lookup would be cleaner, but the existing style is paired switches, so I'm matching it. The weakness is that a future enum value can be forgotten again. So I'm swapping the fixed list of test cases for a test that loops over Enum.GetValues. For every value except invalid, it checks for a non-empty description that maps back to the same value. It also checks that invalid's description and an unknown string like "Bitcoin" both map to invalid.